Auto-reconciliation of a bank account does nothing today: listing its entries and saving a reconciliation both fail as not implemented. Users need to see a bank account's ledger entries, all of them or only the reconciled or unreconciled ones. They also need to feed in a bank statement and have each of its lines clear the matching book entry on the statement's date. This saves ticking entries off by hand, and the result should report how many statement lines were matched out of how many.

Both methods of bllAutoReconciliation throw NotImplementedException, and the class derives straight from bllBase. The manual reconciliation class already treats an account's Ledger rows as cleared on DRECODATE, with a receipt (NCREDIT − NDEBIT positive) adding to the bank. It also has a protected Account check that refuses an unknown account code. So I make the auto class derive from bllManualReconcilation to reuse that check, and I keep the same sign convention.

The listing is one query on the account. The type filter is empty or null for every entry, "Unreconciled" for a null DRECODATE, and "Reconciled" otherwise. Saving reads the file with EachLine, and each line is a date, a signed amount and a reference, parsed with the invariant culture. A line clears the oldest uncleared entry of that account that meets three conditions: its credit minus debit lies within 0.005 of the amount, it was entered on or before the statement date, and its voucher number equals the reference or its narration contains it. The entry takes the statement date as DRECODATE. I choose a single row by NENTRYID with LIMIT 1 so that one statement line never clears two entries. Two identical statement lines then clear two separate entries in date order.

The manual path refuses any line it cannot apply. Here an unmatched line only goes uncounted, because a statement usually holds items the books lack. Tests should pin down several things: the oldest entry wins, and entries dated after the statement line are skipped. They should also cover the amount tolerance, matching by voucher number and by narration, an unknown account being refused, and the "n of m statement lines reconciled" count.